The SolarEdge review step only checks the current string count, taken with a forced layer refresh, before it lets the user go on to the panel preview. Duplicate string paths are never counted, so a drawing with duplicated strings can pass the gate. The step and the preview readiness check should also take duplicate strings into account.

Right now SolarEdgeReviewStepPanel calls PaletteDrawingCounts.ReadSnapshot with forceLayerRefresh: true in two places. One is the refresh that fills _panelGroupCount, _panelCount and _stringCount. The other is the readiness check that passes counts to SolarEdgePanelPreviewReadiness.IsReady. That option only makes the snapshot re-read layers. It never measures duplicate string paths, so the gate cannot see them. I'm changing both calls to includeDuplicateStrings: true, so the display path and the readiness path each take their own snapshot with the same option.

I don't know whether includeDuplicateStrings still forces the layer re-read. If it doesn't, strings added or removed since the last check might be counted from stale data, so I need to confirm that in ReadSnapshot. I also need to look at how IsReady and the gate use the duplicate measure. A test should show that a drawing with duplicate string paths is not ready, and that a freshly added or removed string is still reflected in StringPolylineCount.